Once a password or passphrase box in the popups reaches the 32-character limit, it refuses every key. Backspace, Delete, the arrow keys and Tab are all swallowed, and each press shows the length alert. A user who types or pastes up to the limit cannot correct the entry with the keyboard and is nagged every time they try. The box should still refuse additional characters at the limit and show the alert when it does, but keys that only delete, move the caret or leave the field should work normally and should not trigger the alert. This applies to every popup with these fields.

Each KeyDown handler in this popup reads the current length of its box and compares it with PASSWORD_MAX_LENGTH using >=. It can do this only because KeyDown fires before the key is applied. When the box is full, the handler calls App.Instance.ShowWindowAlert with L_PasswordLength or L_PassphraseLength and sets e.Handled. The check never looks at which key was pressed. A full box therefore rejects Backspace exactly as it rejects a letter, so the limit that is meant to stop growth also stops editing.

The cause is the missing key test, so the fix belongs in the condition. The handler should block only when the box is full and the key is not an editing or navigation key. I will write that key test once, as a shared predicate on Warning named IsEditOrNavigationKey that takes e.Key, and call it from every handler. I considered listing Key.Back, Key.Delete and the others inline in each handler. The same handler body is copied across several popups, though, and inline lists would drift apart over time. I also considered moving the limit into PreviewTextInput, which only sees produced text. That would change which event each XAML element is wired to in every dialog, which is a bigger change than this problem needs. Keeping KeyDown and narrowing its condition leaves the alert, its message keys and the >= boundary exactly as they are.

The predicate should cover Backspace and Delete, the caret keys (Left, Right, Home, End) and Tab, so focus can leave a full field. I still need to decide whether bare modifier keys such as Shift or Ctrl belong in it. Pressing one of them alone adds nothing to the text, so alerting on it is probably just more noise. Any key outside the predicate keeps today's behaviour of being refused with the alert.

The individual handlers differ in small ways that I have to keep. setupPwd_KeyDown is shared with the plain setup box and measures the masked box, which mirrors it. The plain passphrase handler measures uiPassphrasePlain.Text directly, because that text is not mirrored while the plain box is shown. Only the key condition changes. Each handler keeps reading the box it reads now, and its alert key stays the same. The doc comment on setupPwd_KeyDown currently says the next key at 32 characters is refused. It needs to say that keys which edit or move are exempt.

The same pattern exists in the other popups that have setup, confirm, system and generic password handlers, including confirmPassword_KeyDown. Every one of them needs the same condition, otherwise the keyboard behaviour would differ from dialog to dialog. Their comments about swallowing further keys at 32 characters should also be checked so they still describe the code accurately.

A test should fill a box to PASSWORD_MAX_LENGTH and check two things. First, a Backspace or Delete KeyDown must leave e.Handled false and show no alert. Second, a printable key must still set e.Handled and show the alert with the correct message key. It should also confirm that one character below the limit nothing is blocked, and that the plain passphrase box follows its own Text length rather than the masked box.